The plates for cell 9 are placed every single frame, whether or not anything asked for them, so colours keep appearing and moving on their own. Cell 9 should behave like the other cells: its plates should be placed only when its trigger is handled during the fixed-step update, once per trigger, so the board changes only in response to play.

Right now the cell-9 logic lives in Unity's per-frame `Update`. Each frame it rolls `Random.Range(1, 6)`, giving 1 to 5, separately for the blue, green, red, yellow and pink blocks, and moves a matching piece (for example `blue_7` to `temp1`) when its roll fits. Each block ends in an `else` that calls `Update()` again to draw once more. Because Unity calls `Update` on its own, this runs constantly instead of on demand. The other cells already go through named handlers that `FixedUpdate` calls when their filter flag is set (the `FilterC_4` branch clears its flag and then calls a method). So I am moving this body into its own cell handler, `n_9`, and not keeping it inside a per-frame check. That fits the existing pattern.

I am declaring it `public virtual`, the same form `n_13` now takes, not `override`, since these handlers probably have no base declaration to override. Every recursive `else` has to call `n_9()`. If any still called `Update`, it would fail to build, or would call a different method once `Update` is gone. I still need to check that the cell-9 branch in `FixedUpdate` calls `n_9` and clears its own flag. A test should show that no cell-9 piece moves across frames while the flag is unset, and that setting the flag leads to exactly one handling pass.